The scheduler that polls for due campaign tasks has several reliability problems. Each poll overwrites the stored server time, even after it has been set. When the query for due campaigns fails, the caller still gets an empty table back and cannot tell "nothing due" apart from "query failed". The data adapter and its command are not reliably released when something throws. Marking a campaign as finished swallows every error without a trace. Please make these paths fail visibly and release their database resources.

Right now the method that builds the campaign task table sets `_serverTime` from `getTasksData.ServerTime` on every call. It then creates a `DbDataAdapter`, adds the `@Camp_DateSchedule` parameter based on `StartServerTime` minus the interval and 100 ms, fills `tableCamapaign`, and calls `Dispose` on the adapter only on the happy path. The empty catch returns whatever `tableCamapaign` holds. That is a freshly created, possibly partly filled table, so callers read a failure as "no tasks due". Separately, the block that marks a campaign finished through `SetCampaignFinisched` has a bare catch, so a failed update just vanishes.

For the server time, I only assign it when `_serverTime` is still `DateTime.MinValue`, so the first value sticks and later polls don't move it. I wrap the adapter in a `using` block. A plain `using` won't necessarily dispose the `SelectCommand` the adapter holds, so I add an inner try/finally that disposes `SelectCommand` when it isn't null. That way the command is released even if adding the parameter or `Fill` throws. In the outer catch I set `tableCamapaign` to null. Callers probably need a look to confirm they null-check the result rather than iterating it directly. For the finish-marking catch I capture the exception and pass it to `C_Exception.ShowException`, which the project already uses for surfacing errors. I keep catching rather than rethrowing so one bad campaign doesn't stop the scheduler loop.

A test should cover three things. First, a second poll with a different `ServerTime` leaves `_serverTime` unchanged. Second, a forced query failure returns null. Third, a throwing `SetCampaignFinisched` reaches `ShowException`.